The achievement screen's navigation code checks input with bare numbers (0, 1, 2, 3, 5) passed to the input manager. Nobody reading it can tell which button is which without the comments, and the comments could drift from the real mapping. The checks should use named directions (up, down, left, right, back) so the code explains itself and mistakes are easier to spot. Behaviour must stay the same.

In the achievement menu's update, I fetch the inputManager component from the "InputManager" GameObject and call hasBeenPress with literal unsigned codes. 5u means close, which plays BackSound, starts BeginAnimationLeave and sets TargetMenuState to MainMenuState.Main. 0u moves to NextOnUp, 1u to NextOnDown, 3u to NextOnRight and 2u to NextOnLeft, and each move plays SelectSound and sets WaitInputClear to 0.5f. Only the comments say what each number means. The right/left pair is written as 3 then 2, which is the kind of thing a wrong copy would easily slip past.

I'll use a named enum, MenuAchievementNavigation, with Up, Down, Left, Right and Back, and cast to uint at each call. That keeps the uint signature of hasBeenPress unchanged, so the input manager needs no edits. Since nothing else in the file changes, the enum has to be defined somewhere else in the project already. I still need to confirm its values are exactly Up=0, Down=1, Left=2, Right=3, Back=5. If any value differs, the mapping changes without any error. The branch order and the if/else structure stay as they are. To test it, press each direction and back on the achievement screen and check that it selects the same neighbour and leaves to the main menu just as before.